The update-making script no longer lives at 015_MiveZo/update/make-update.sh; it lives at tools/update/make-update.sh. The Services and Workstation test fixtures still point at the old path, so they cannot build the signed update folder. They should use the new location.

In this fixture, MakeUpdate joins Root with "015_MiveZo/update/make-update.sh" and runs it through bash with UpdateDir and the version. It then asserts a zero exit code and includes the script's stderr in the failure message. The class summary names the same path. With the script now under tools/update, bash would probably fail to find the file. Every test that depends on the update folder would then fail at MakeUpdate, with a misleading "make-update.sh failed" message.

The simplest fix is to change the relative path in both the call and the doc comment. I could pull the path into a shared constant, but each fixture builds it inline and they don't share a helper, so a string change keeps this small. The Workstation fixture has the same call and comment and needs the same edit. Other scripts, docs or build files that still mention the old path need a look too. The existing MakeUpdate run, with a null version and with an explicit one, already pins the behaviour down: it has to exit 0 from the new location.